The using block at the top of the file in the valreza.DocuWare.CommonDataExchange namespace imports namespaces and an alias it no longer uses: duplicate check, data enums, ImportExport tools, workflow entities and value objects, and the Amounts alias. This clutter hides the file's real dependencies and makes it harder to tell what the file relies on. It should import only what it needs, and nothing it does should change.

The file opens with a long using block. Several entries look dead: valreza.CaptureThis.Common.DuplicateCheck, valreza.Data.Enums, valreza.ImportExport.Tools, valreza.Learning.Domain.Entities.Workflows, the DuplicateCheck and Workflows value-object namespaces, and the alias Amounts = valreza.CaptureThis.Common.Amounts. The code they once served has probably moved or been deleted, and the imports stayed behind. I plan to drop just these and keep the rest, including valreza.Data, valreza.ImportExport.Import, the address and programmability services, Workflow.Core and Ninject.

Before removing each one, I need to confirm that no type in the file resolves through it. That includes extension methods, which can be pulled in silently by a using, and any qualified name that starts with Amounts. A missed type or alias fails the build, so a clean compile is the main proof. A silent overload or extension-method switch would not fail, so I want to check for those by hand. Other files are being cleaned up at the same pace, and in one of them the IoC_Kernel alias moves inside the namespace, so I should watch for similar alias clashes here. No behaviour test is needed; existing tests should pass unchanged.